The shell extension code still spells out the workspace type by its full path in the DorneVioCommon data-objects library. Wherever it checks whether a location is a personal or a team fileserver, it is tied to that library. We want the extension to refer to the workspace type without that dependency, while the context menus and the personal and team checks behave exactly as they do today.

Today this context-menu class keeps `_objWorkspaceType` as `DorneVioCommon.DataObjects.WorkspaceType`. It uses the type's values in two places. The drive menu is built only when there is one target of length 3 and it is not `PersonalFileserver`. The folder-link branch requires `TeamFileserver` and an existing directory. Sibling classes compare `co.getWorkspaceType(this.TargetFile)` against the same fully qualified values, and another shell-extension file imports `DorneVioCommon.DataObjects`. The extension is probably meant to stop leaning on that library. My plan is to refer to plain `WorkspaceType` everywhere and drop the import. A type alias would only hide the coupling, so it is not the route I want.

The conditions themselves must not change. That only holds if the `WorkspaceType` now in scope has the same `PersonalFileserver` and `TeamFileserver` members. It also has to be what `Communicator.getWorkspaceType` returns, otherwise the comparisons won't compile or will quietly mismatch. I still need to confirm where that type is declared and that any numeric values crossing process boundaries line up. The message enum in SendMessageUtilities also gains names that the older shell extension (098) sends, which I should keep in step with this. Every other file that qualifies the type needs the same edit. A test should pin down three things. A single non-personal drive root still gets the drive menu. A personal root gets the file/folder submenu. A team-fileserver directory still offers the folder-link item when `_blnAllowFolderLink` is set.